The list of queues offered for adding a permission only ever includes Direct queues. IppDirect queues that have no permission yet never show up, so they cannot be granted a permission from this page. The list should offer both Direct and IppDirect queues that still lack a permission.

The handler asks QueueFactory.GetAllForTypes for an array holding QueueType.Direct twice. That is almost certainly a slip, and it means IppDirect queues are never fetched. The handler then skips any queue whose Oid is already in usedOids and builds the JArray from the rest. If nothing is left, it returns the localized "none" message. The doc comment also talks about "Queue or External" types, which are not the enum names in use.

The fix is to pass Direct and IppDirect and to correct the summary so it names those types. I am not adding a separate GetAllForType call, because GetAllForTypes already takes an array. The neighbouring handlers have the same kind of mismatch. The direct-queue list needs Direct and IppDirect followed by EbxDirect. The virtual-queue list needs Virtual and IppVirtual. I'll correct their comments too. A test should check three things. An IppDirect queue without a permission appears in "queues". Direct queues still appear. The "none" response is returned only when both types are fully covered by usedOids.